Inserting an image object (オブジェクト > 新規イメージ) should accept a PDF as well as ordinary image files. When a PDF is chosen, the user should pick the page in the page-selection dialog, and the chosen page should become a new image object. This matches the background-image import and lets users place scanned or exported PDF pages directly onto a layout.

The new-image command currently decodes only ordinary images. The background import already handles PDFs. It shows a "PDF文書のページ選択" dialog and probably leaves a rendered copy in the work folder. I want the image-object path to reuse that same page dialog and rendering rather than add a second PDF reader. The rendered page probably lands as RandomImageObj.bmp in ItiApp.WorkPath, beside the other work files. That mirrors how the background uses RandomBmp.bmp, and how the object is then loaded from that copy still needs a look. Rendering happens after the dialog, so the object appears asynchronously.

For the test I make the PDF builder in the background tests internal so it can be reused. The dialog handler has to recognise the page dialog by its title and press its accept button. Before the click, the test deletes any stale copy and resets the file-dialog state, and after it the test pumps messages. It then asserts that a new object is appended after the previous image and that the work-folder copy exists.